The group report method `GetGroupLostAndNotServedt` in `PG_Group` has a stray trailing "t" in its name. Anyone calling it has to reproduce the typo, and the API reads badly. It should be callable as `GetGroupLostAndNotServed`, with unchanged behaviour, so callers and tests use a clean, searchable name that matches what the method returns: lost and not-served group calls.

`PG_Group.GetGroupLostAndNotServedt` takes a group list, an agent, a start and end time, a connection and a ref `DataTable`. It quotes the group IDs through `GetDeviceData.GetQuotedGroupMCRIDs` and adds an Nr column via `PG_Helpers.AddNrColumn`. The only problem is the name: the trailing "t" looks like a typo. I'm renaming it in place rather than adding a correctly named wrapper and keeping the old one. A wrapper would keep two names for one query, and every caller can simply be updated. The signature and body stay the same, so results shouldn't change.

The existing tests call the old name in three places. One checks the Nr column header and the lost/not-served IDs for group 601. One checks a comma-separated "601,602" group list. One checks a name containing an apostrophe ("O'Neil"). These all need to switch to the new name. Their assertions should stay exactly as they are, since they prove the rename didn't alter behaviour. Other callers elsewhere in the project probably use the old name too, and I still need to search for them. Leaving one behind would break the build rather than fail quietly.